In the ReportSheetOf_21 report, heating cells for systems of the high-efficiency cooling-only type show rated heating values instead of "n/a". Meanwhile ControlOnly systems are wrongly treated as cooling-only and lose their heating values. The report should match how other reports and the design dialog classify cooling-only units.

Two places in ReportSheetOf_21 decide isCoolingOnly: UpdateTubingSystemData and the later block that skips heating ratings. A comment says the two must stay in step. Both currently treat UnitTypeKeys.CoolOnly and UnitTypeKeys.ControlOnly as cooling-only. Elsewhere, ReportSheetOf_09 and SelectDesignSystemDialog are moving to treat CoolOnly plus CoolOnly_with_HighEfficiency as the cooling-only pair. So ControlOnly here looks like the wrong key. It lets CoolOnly_with_HighEfficiency systems print heating values and hides heating for ControlOnly.

I'll replace ControlOnly with CoolOnly_with_HighEfficiency in both conditions and update the first comment. I'm keeping the two inline checks rather than pulling them into a shared helper, so this stays a narrow correction. Both checks must still match. I'll also grep the project for other remaining uses of ControlOnly or VRFBDisable as cooling-only markers.

A test should build one tubing system per unit type. CoolOnly and CoolOnly_with_HighEfficiency should give "n/a" heating cells and no heating rating. ControlOnly and heat-pump types should keep their heating values.